Some recovered emails come out of the mapper wrong or not at all. An HTML message with inline images but no attachments ends up with no HTML body. A message whose code page is stored as 0 ignores the charset named in its HTML. An attachment with no file name makes the item fail in the attachment filter instead of being exported. Every item should keep its HTML body, pick a sensible encoding, and keep unnamed attachments, so that exports are complete and readable. The file should also stop naming namespaces it does not use.

Today the mapper treats any `InternetCodepage` other than -1 as a real code page and passes it to `Encoding.GetEncoding`, overriding the charset found in the HTML. Items that carry no code page probably read as 0, not -1, so 0 currently wins over the HTML's own charset. I will only let the item's code page take precedence when it is above 0. That covers both -1 and 0 as "not set" and leaves the HTML charset in charge otherwise.

The HTML body handling has a scoping slip. Bodies without `<img` are assigned to `p_objMail.HTMLBody` straight away. Bodies with it (`Flag` set) are held back so the cid replacements made while walking attachments end up in them. But the `if (Flag)` assignment sits inside the attachments block, so an item with images and no attachments never gets an HTML body at all. I will move that assignment out one level so it runs after the attachment block whatever it found. I won't assign early and then reassign, because keeping a single assignment after the loop makes it clear the cid-rewritten string is the one that counts. The comment above it also needs to drop the "only if the item has at least one attachment" wording.

In the attachment loop, the extension filter calls `Contains` on `objAttachment.FileName`, which throws when an attachment has no name. An unnamed attachment is not a driver or library file, so it should be kept. I will test for null first and short-circuit into keeping it. The substring behaviour for named files, where "x.system.txt" is skipped too, stays as it is.

The file also names `PrinoVex.License`, the Thunderbird namespace, `Itenso.Sys.Diagnostics`, and the LaTeX and plain-text converters. I need to check that nothing here references them, and then remove those using directives. Tests should pin down four cases. An item with code page 0 and a charset in its HTML decodes with that charset. An item with `<img` and no attachments still gets an `HTMLBody`. An item with images and attachments gets the body with cid references replaced. An attachment with a null name is exported rather than throwing.